In the host setup, the comment about a pickup's model sits above the line that names the boost prefabs, so it appears to describe that naming line. It should sit above the loop it actually explains, so readers aren't misled about what each line does.

Right now the comment saying a pickup's model is its child on layer 28 (the one GatherPickup looks for), with a collider and mesh, sits directly above the loop that sets the name of each entry in game.BoostPrefabs to its index string. That line already carries its own trailing note, that a boost pickup's name is its kind. The comment really describes the foreach that follows. That loop goes over the gold, ruby, stone, fossil and oil pickups plus the boost prefabs, and looks up each one's "Model" child. Read top-down, the comment seems to explain the renaming, which is wrong.

The fix is to move the comment down one line so it heads the foreach. I'd rather not rewrite or merge the two comments, because each is accurate where it will stand. This moves only a comment, so nothing about how the code runs changes, and no test needs to change.